In ADFinder, the flag that receives the out result of the named EventWaitHandle constructors is called bPrevCreated, but that out value reports whether this call newly created the event, not whether it already existed. Anyone reading or extending this wait loop could misread the flag and invert the logic. The variable's name should match what the framework actually reports, and behaviour should stay unchanged.

The method creates three named manual-reset events: interProcessDoneEvent, simulateClickEvent and exitExternalRequestEvent. All three constructor calls write their out parameter into one shared bool. The EventWaitHandle constructor sets that out value to true when the named system event was created by this call, and false when it already existed. The name bPrevCreated suggests the reverse, "previously created". Nothing reads the flag in the surrounding lines, so today this is only misleading, but it invites a wrong branch later. I probably still need to search the rest of the method for any use that would need its condition checked.

Renaming the variable to bCreated is the smallest fix. Adding a negation or a separate "already existed" variable would add logic for no gain. Keeping one variable reused across all three calls matches the current shape, even though only the last call's value survives. That is worth noting but not changing, since nothing relies on it. The change is a pure rename, so the handles, their names, reset mode and the waitHandles ordering stay as they are. There is no behaviour for a test to pin, and a compile plus the existing tests should be enough.